When an RdSAP 2009 survey is rated, the headline results stay only in the expanded full SAP data. They never reach the survey record. The derived U-values and areas are written back to the survey, but the SAP rating, environmental impact, CO2, primary energy, cost and RHI figures are not. A host that saves the survey after rating therefore stores it without its results. After a successful SAP rating, the survey object should carry those results, so that saving it records what the rating produced.

CalculateRDSAP2009 expands objRdData into objData by the Appendix S rules. Unless fConvertOnly is set, it then calls CalculateSAP2009 on objData. The summary says the derived U-values and areas are copied back to objRdData. The rating's outputs, though, stay in objData: SAPValue, SAPrating, SAPBand, the EI trio, CO2, primary energy, energy cost and the RHI heating figures. The survey's save path is FormatReducedEnergyCalculatedFields, which the example host uses to save the survey, and it works from objRdData. So a rated survey is saved with its result fields unset.

The fix is to copy those fields from objData into objRdData right after CalculateSAP2009 returns, inside the existing branch. I do it there, not in the save routine, because the library's callers only have objRdData to save. I only copy when fOK is true and intCalculationType is the SAP calculation type. A failed run should not overwrite earlier results with half-computed values. Other calculation types probably fill objData with figures that don't mean a SAP rating. SAPrating and EIRating need CInt, because the survey holds them as integers. I should check how CInt rounds against how the band was derived, so the saved integer rating matches the band near a boundary. The error-field handling after the call stays as it is, and so does the fConvertOnly route, which skips all of this.

The doc comment needs a line saying that the rating results are now written back for FormatReducedEnergyCalculatedFields to save. A test should rate a known survey with the SAP type and check that each copied field on objRdData equals its objData counterpart. It should also check that a non-SAP calculation type or a failed rating leaves the survey's result fields unchanged.